Two problems on this form. First, if the form fails while loading, the error dialog appears and the form is disposed, but setup code after the failure keeps running on a form that is already torn down. The form also records nothing to show that it failed. Second, keyboard scrolling is unreliable. Pressing Page Up/Down or the arrow keys jumps the form's scroll position, flipping the other axis back and forth instead of moving only in the direction pressed. Loading should stop cleanly on error with the failure recorded, and keyboard scrolling should move smoothly along one axis only.

In the load path, the catch block for e1 builds a draveLia error form from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLFormConnect.gstrFileName and the message, and shows it modally. It then calls this.Dispose(). Execution falls through after that and goes on to set BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and whatever follows, on a disposed form. The form already has mblnIsExceptionThrown and mblnErrFlag, which are probably read elsewhere to decide whether the form is usable. So in the catch I set both to true before showing the dialog and return right after Dispose. I still need to check that nothing after the catch must run on the error path, and that callers actually read those flags.

The scrolling bug comes from the asymmetry of AutoScrollPosition. The getter returns negative offsets, but the setter expects positive ones. In ProcessDialogKey, the vertical keys (Next, Prior, Down, Up) correctly negate Y but pass X through unchanged. The horizontal keys (Right, Left) negate X but pass Y raw. Each keypress therefore sends the untouched axis to its mirrored value, and it clamps to zero or flips sign on every press. The fix is to negate both components in every branch and apply the ±50 or ±5 delta only to the axis being moved. An alternative is to read HorizontalScroll/VerticalScroll values. Keeping the existing pattern and fixing the signs is the smaller and clearer change. The call to base.ProcessDialogKey stays as it is.

Tests should scroll the form both horizontally and vertically, press each key, and assert that only the intended axis changes, by 50 or 5 as coded. They should also force a load exception and assert that both flags are set and that code past the catch does not run.